The service class that opens database connections and reads cached entities from Redis is harder to read than it should be. It has a `using` for regular expressions that nothing seems to need, and it imports the syndication namespace twice. Local variables carry meaningless numbered names like `conn1`, `id1` and `id2`, and one is just a copy of a parameter. Please tidy this up, along with similar naming noise elsewhere in the API project, so the intent of the connection and cache-lookup code is obvious. Runtime behaviour must stay exactly the same.

In the connection code, the service takes `base.Db` into a local called `conn1`. If that local is null or its `State` is anything other than `ConnectionState.Open`, it asks `NewDbConn` for a fresh connection. Otherwise it reuses the base connection. The comment above the check explains this well, but the name `conn1` tells the reader nothing and suggests there might be a `conn2` somewhere. Calling it `baseConn` lets the code say what the comment says.

The cache lookup has the same kind of problem. It lower-cases `id` into `id1` and checks for the URN built from that key. If the key exists, it branches on the Redis key type. For a Hash it calls `GetFromHash`, and for a String it calls `GetById`. It returns the object only when the stored id matches the key, and otherwise it returns `default(T)` without trying the original casing. After that it copies `id` into `id2` and repeats the whole block. The copy adds nothing, because `id` is never reassigned. I will rename `id1` to `lowerId` and use `id` directly in the second block. Every comparison keeps its current shape: `ToLowerInvariant()` against the key in the Hash branch, and `HasValue()` plus `ToString()` equality in the String branch. The Hash branch of the second block compares a lower-cased stored id with `id` in its original casing. That looks odd and probably deserves its own look, but renaming is not the place to change it. A silent behaviour change inside a cleanup would be hard to spot later.

I considered merging the two near-identical blocks into one helper that runs for each candidate key. The early `return default(T)` inside the first block makes that less straightforward than it looks. A helper would need to tell "key present, no match" apart from "key absent" so that the first miss still ends the lookup, and that risks changing when the original casing gets tried. So I am keeping the structure and only fixing names.

The imports need care. `System.ServiceModel.Syndication` appears twice, so one copy can go. Before removing `System.Text.RegularExpressions`, I need to confirm nothing in the file uses `Regex`, `Match` or related types. A build will tell me, since a missing namespace fails to compile. No other `using` should change.

The same pass covers a few other places with the same noise. In the expando's dotted-key accessor, `tst` becomes `parts`. In the number formatter, `culture` is really a `NumberFormatInfo` and becomes `format`, and `x` becomes `result`. In `ConvertLocalTimeToUtc`, the local `zone` is computed but never used; I will check that before deleting it. In the date-range helper, `Substring(0, s.Length)` returns the whole string, so it can go. In the Razor page, `track2` becomes `pageTrack`, and in the minion queue loop, `tableId2` becomes `queueId`. Every one of these must keep the same expressions and call order.

Since nothing should change behaviour, the useful tests are regression tests. For the connection logic, I want to see reuse when `base.Db` is open and a new connection when it is null or closed. For the cache lookup, I want a hit on the lower-cased key, an immediate miss when that key exists but the stored id differs, a fallback to the original-casing key when the lower-cased one is missing, and both Hash and String key types. The number formatter should still turn 1234.567 with two places into "1,234.57", or "+1,234.57" with the positive-sign flag. The date-range strings should come out unchanged.